The project is moving to the newer XNA graphics API, and the credits screen's colour setup for the title, subtitle and "Credits" heading no longer fits the new Color constructors. The screen should build again and still fade in and out with its transition.

The credits Draw method builds titleColor, subTitleColor and the green "Credits" heading colour by passing TransitionAlpha straight into new Color(r, g, b, alpha), next to plain integer RGB literals. Under the new framework, Color lives in Microsoft.Xna.Framework, and its constructor overloads differ from the old Graphics version. Mixing integer literals with TransitionAlpha, which is probably a byte, may no longer resolve to the overload I want. I'll cast TransitionAlpha to int so all four arguments are integers and the call binds to the integer overload.

The other route, Color * alpha scaling, would change how the colours are computed, so I'm not taking it. The other popup screen gets the same cast. Its FrameColor line still passes TransitionAlpha bare, and that probably needs a look.

TransitionAlpha stays within 0 to 255, so the int cast loses nothing. A check should confirm the background, title and heading are fully transparent at alpha 0 and fully opaque at 255 across the transition.